Several rigged creatures are being built out: golems, duglettes, crystal nugs and others. Many of them need only the ordinary behaviour of sensing targets, landing melee hits and, on the host, wandering and attacking within some range. Today every subclass has to wire this up on its own. That means copying the same awareness, melee and host-only AI calls into its own update, registering melee hit points on bones by hand, and writing its own range-and-line-of-sight check before it shoots. The base mob class should give simple creatures a plain default AI they can opt into, along with small helpers for these common chores.

Right now the base mob's update handles knockback, flinch timers and so on, but it never drives a creature's senses or AI. A subclass like DugletteBase overrides Update, calls base.Update, returns early if Dying, then calls UpdateAwareness and UpdateMelee, and guards UpdateWithAI behind NetworkUtils.IsHost && !PooBrain. Creatures that want nothing fancier than UpdateWanderAndAttack would repeat that whole block. I'd rather put it once in the base class as UpdateCreature, which keeps the same Dying return, the same host-only AI guard, and then calls UpdateWanderAndAttack with a per-creature range.

For the opt-in I'll use a protected field, _wanderAttackRange, defaulting to -1. The base update calls UpdateCreature only when it is at or above zero. A flag-by-value fits better than a virtual hook here. Creatures that already run their own AI, such as DugletteBase with its hibernate/angry/flee states, keep the default and are left alone, so awareness and melee don't run twice per frame. Zero is a legal range, which is why the test is >= 0 and not > 0. The call goes after the existing block and before the flinch timer, so it runs on every frame the update reaches that point.

Two small helpers go with it. AddBoneCollisionPoint adds a hit point at a named bone's origin with a zero texture offset. CanShootAt combines TargetStillValid, a GeomUtils.isWithin distance check and _map.IsLineOfSight from a given point. MaterialGolem still builds its fist point by hand and could probably switch to the helper later. Tests should confirm three things. A mob left at the default never calls UpdateCreature. A mob with the range set runs awareness and melee on clients but the AI only on the host. A dying or PooBrain mob does no AI.